The protobuf serializer code for our shared client/server config types is cluttered with casts that convert a value to the type it already has. Examples are `(int)tmp` on a value just read as an int, and foreach loops that cast a list back to its own `List<T>` type. The clutter makes the read and write paths harder to review, and it hides the casts that actually matter. I want these redundant casts gone from the serializer and the related code, with no change to what gets written or read. The bytes on the wire must stay exactly the same.

The read path for `RankShowRule` calls `source.ReadInt32()` into an `int tmp` and then assigns `(int)tmp` to `from` and `step`. `MeridianConfigSetting.qualityLevel` does the same thing. The write paths take a member into a `var`, such as `__key_meridianBuffs`, `__key_meridianConfigs`, `__key_meridianGroups` and `__key_costSets`. Each loop then casts that local to `System.Collections.Generic.List<...>` before enumerating it. The `meridianConfigSet` assignment also casts `__value_meridianConfigSet` to `MeridianConfigSet`. None of these casts does any work. `tmp` is declared `int`. The `var` locals take their type from the member. The read result is probably already typed as the member type, too. I'll confirm that before I drop the cast.

The casts matter only if a declared type differs from the cast target. If `meridianBuffs` were declared as some interface or base type, the cast would be a real downcast. Removing it would then change which `GetEnumerator` the foreach binds to, or stop the code compiling. So for each list member I want to check that the field on the config class is declared as exactly that `List<T>`, and that `__value_meridianConfigSet` is already `MeridianConfigSet`. If all of them match, the compiler emits the same code with or without the casts, and wire behaviour cannot change.

I'm only taking out casts. I'm not reshaping anything else, even though the code suggests other cleanups. The loops could be rewritten around an explicit enumerator, the way some related serializer code already does it. The null checks could be folded into patterns. The comments say a null list and an empty list both write nothing, and that field 1 elements go out with the 0x0A header. I want those facts to stay visibly true, so every null guard, field header, `StartSubItem`/`EndSubItem` pair and `NoteObject` call stays exactly as it is. A narrow edit like this is easy to check by eye against the current file.

The same cleanup runs through the other serializer code and one UI module, where a few spots need more care than plain identity casts. Dropping `(object)` from a null check such as `prop_color != null` or `value == null` is safe only if those types don't overload `==`. That still needs a look for `color` and `Zone`. In the month-card progress bar, only one `(float)` can go from each division. The divisor keeps its cast, so the division stays floating-point and an int ratio doesn't truncate to 0. The text-reading branch keeps its `(object)text != null`, and the lines I'm leaving alone stay as they are.

Edge cases are covered by the unchanged logic. A null list still skips the loop. A zero scalar is still not written on the write side. The read path still creates the object lazily on the first field it meets. Unknown field numbers are still stored as extension data, and reading into an existing `meridianConfigSet` still merges into it rather than replacing it.

A test should pin the bytes down. I'd serialize a populated `MeridianConfig` with buffs, a config set with groups and settings, and a `qualityLevel`. I'd also serialize something with `costSets` and a `RankShowRule` with nonzero `from` and `step`. Then I'd compare the output to bytes captured beforehand and deserialize it back. It should also cover null and empty lists both producing no output, negative `from`/`step` values round-tripping, and the progress value staying at 0.5 for 300 of 600.